The network discovery properties dialog lists search times in whole seconds, but a project can hold a time the list lacks, such as 500 ms. We need a test showing that opening the dialog and confirming with OK keeps that stored value, so a later change cannot quietly round it or break on it.

The search properties dialog (Device_NetworkDiscoveryProperties_Dlg) offers only whole-second values. DeviceNetwork_Search_Time, however, is stored in milliseconds. A value such as 500 has no matching entry. On OK the dialog probably parses its field back into the property. That parse could fail with a FormatException, or it could snap the value to the nearest listed second. Either way the user's setting is lost just by opening and confirming the dialog. I am not changing the dialog itself here. I only want a regression test in the existing test class.

The test builds a project with NewProject, sets TTL to 1 and the time to 500, and uses the WhenShown timer to click m_oBtnOKClose. If the click throws a FormatException, the handler sets DialogResult to Cancel so the modal dialog still closes instead of hanging the run. The Cancel then makes NetworkDiscovery_ChangeProperties return false and the first assertion fail. The test must pin two things: the call returns true, and the time is still exactly 500 afterwards. Between the two assertions it disposes the timer, and at the end it deletes the temporary directory.